The datastore and host classes expose a public method whose name misspells "preferred" as "prefered". It should be spelled correctly on both the datastore and the host-system method, along with every caller and comment that mentions it, so the API reads cleanly and is easy to search.

The datastore's parameterless method works only for VMFS datastores and returns null for other types. It walks the mounted hosts, skips any host without a LUN id, and asks each host for its preferred target with that LUN id, returning the first non-null result. Both methods carry the "Prefered" misspelling. Nothing about behaviour is wrong; only the name is.

I rename the method on both classes and leave the bodies untouched. That means updating the call inside the datastore loop, the three call sites in the connect-datastore GUI code, the test that asserts null after the static targets are removed, and the host-side comment that contrasts path.state with path.pathState. I am not adding a forwarding alias under the old name, because every caller in the solution gets updated at once. I am also leaving local variables such as preferedTarget alone to keep the change small. I should still search for callers through reflection or strings, and confirm the project builds. The existing null-target test, now calling the new name, covers the behaviour.